Deleting an entry from the Locations list (the list loaded from the Data.XML file) doesn't work properly. The list is handed the file path and the DataSet but has no way to remove the row and write the file back. A delete should rewrite the XML file so the location is really gone the next time the list opens.

Right now the lister settings for the XML-backed list get only XMLFile, a name argument whose meaning is unclear (ᜁ.ៜᜐ), and DS. The DataSet is closed at L0 once ListerEx returns. To delete a row, the list has to remove it from the table and save that table back to the file. So it needs the actual table, DT_XML, and not just the DataSet. I'll pass DT_XML as an extra argument to LSTS_XML, and update its signature and the code that reads it. Passing the table directly is better than making the lister dig the table out of DS by name. The table name may not match, and the file can be read with a different schema. I'm keeping the ordering comment that DS stays open until ListerEx returns, since the delete happens while the list is showing.

Other things have to change along with this. The delete reads the key column, and the eMB_Lister Captions.Pos key becomes the string "LocationID". The hidden key column has to be filled in the grid. The TBL_AddColumnRepo calls for the locations table need their argument order swapped so that "LocationID" is the column name. The path in SaveLocation has to match StartPath & "Data.XML". A test should save two locations, open the list, delete one, and check that the rewritten file keeps only the other.